When a country-by-country (CbCR) detail row is removed from a company's data and the return is saved, the deletion is not handled properly. The adapter has no delete command of its own for this table, so it falls back on whatever delete command was left over from an earlier table. Deleted CbCR rows should actually be removed from the database, within the same transaction as the other child tables.

In both save paths, the "CompanyCbCRDetail" block sets only InsertCommand and UpdateCommand before calling da.Update. Its finally block detaches only those two from the transaction. The adapter is shared, so a row marked Deleted in this table runs the DeleteCommand left from the previous table. That command points at the wrong stored procedure and has parameters mapped to the wrong columns. I am fixing this the same way the sibling tables do it. I will add a lazily built, cached GetCompanyCbCRDetail_DeleteCmd that calls "sp_del_CompanyCbCRDetail". Like the directors' deduction delete command, it sends TaxId, PersonId, TaxYear and TrackId (an NVarChar of 128).

Both save paths need to assign this command, enlist it in tr, and clear its Transaction in finally. The dispose path also has to release the cached field. I use CachedCommands.Release for that rather than another hand-written null/Dispose block. The field declaration also needs adding. It is still worth checking that the stored procedure exists and that its parameters match. A test should delete a CbCR row, save, and confirm the row is gone while rows in other tables are untouched. It should also confirm that a failure rolls back the whole transaction.